The J33 journey covers local backup and restore on the Settings page in two separate tests. Both sign in, save body stats and workout logs, back up, delete data and restore. The first test calls the page model's backup and restore commands directly. The second taps the on-screen backup and restore images, but it only checks a single waist value. Merge them into one test that drives the visible backup and restore images the way a user would. The merged test should still check that encrypted backup files are written through IFile and that restore brings back exactly the data that was there before.

At present the first J33 test opens Settings with OpenMenu, queues a dialog answer, and invokes settings.BackupClick through Tap. It then reads "backup_bodystats.json" through the IFile dependency service to confirm something was written. Next it deletes data, asserts that GetBodyStats is empty, queues another answer, and invokes settings.RestoreClick. Finally it compares the restored (Key, waist) pairs against the snapshot taken before the deletes and checks that the workout log keys are "Arms" and "Legs". The second test, J33_RestoreBesideBackupOnSettings, repeats most of this setup under another account. It uses TapImage("btnBackup") and TapImage("btnRestore") instead of the commands, but its only restore check on body stats is that one body stat with waist 88 comes back.

The tests overlap heavily, and neither covers the whole journey. The command-based test proves the data round-trips, but it skips the real UI elements the user taps. The image-based test exercises those elements but asserts weakly. I want one test that taps btnBackup and btnRestore and keeps the stronger checks: the file read through IFile and the exact comparison against the before snapshot. I'm renaming it to J33_LocalBackup_WritesEncryptedFilesThroughIFile_AndRestoreBesideItBringsBackTheSameData so the name says restore sits beside backup. Then I'm deleting the second test outright.

After this change the settings variable is only used to navigate. I can keep the OpenMenu call as it is, since it still opens the page that TapImage acts on. The DialogAnswers.Enqueue(true) before each tap stays. It answers the confirmation prompt, which probably appears just as it does when the command is invoked directly. The setup for body stats and the logs between the lines I'm editing is unchanged, so the before snapshot and the two log keys are still available.

The merged test should pin down four things. Tapping btnBackup writes a non-empty backup file readable through IFile. Deleting data really empties the body stats. Tapping btnRestore restores the exact key and waist pairs recorded before the deletes, rather than just a count or a single value. The workout logs come back as "Arms" and "Legs".